The GPS implement offset configuration screen starts its initialization without waiting for it. The run reports that it has started before the device details have loaded, and any error in that loading is lost. Opening the screen should wait until loading is done and should fail visibly when loading fails, as the related GPS configuration screens should too.

Right now InicializarConfiguracaoDeslocamentoImplemento is async void. OnRunStarting calls it and returns Task.CompletedTask straight away, so the run begins while the device details are still being fetched. An exception thrown after the first await never reaches the caller. Because the method is async void, it probably runs on the synchronization context and can crash the UI loop. I'll make it return Task and make OnRunStarting async, awaiting it with WithSync() so the continuation comes back on the context, as the UI expects. A fault then surfaces as a failed open of the screen. Leaving the call fire-and-forget with error logging would still let the run start before the details are ready, so that isn't enough.

The antenna, GPS settings and two implement offset presentation models follow the same pattern. They get the same treatment, and their comments should now say the call is awaited. Any other callers of these public methods probably need a look, because they now receive a Task. The test should open the implement screen on the UI thread before login, when there is no device, and assert that the PushModelAsync task ends up faulted rather than the UI loop failing.